The May Day event's switch comes from the server, but the props, shop, tasks and sign-in data load at Main wake, before the remote switches arrive. The shop and the wheel then read stale state. These should load after the switches, so the May Day badge pack and tasks behave correctly when the server turns the event on.

Right now Global's boot method calls every table's Init in one run when Main wakes, before the loading view. That includes DataProp, DataShop, DataTask and DataSign. The loading bar comes later, and Player and GameRes finish the boot there. The remote switches such as isMayDay probably arrive between these two points. So anything that reads a switch while it inits is reading a value that has not landed yet. I keep the pure tables in Global: level tables, guide, power-ups, May Day, heroes, classic and rank. Their order rules still hold: anything that grants props comes after the level tables, tutorial, power-ups and May Day tasks, and heroes come before the shop that lists hero packs.

The four loaders move into Player.Init, after diamond, stamina and distance are read and before CalPhy. That keeps heroes ahead of the shop. I also need to check that nothing between Main wake and Player.Init reads DataShop, DataTask or DataSign. I update both file headers to match. A test should start the server with isMayDay turned on and buy two badges. It should then run a level and check a few things: the badge, distance and spent-diamond counters move, a full task is claimed once, and the task then shows as done.